When the JPK_MAG export fills in the PZ and RW sections, the assignments of value and line arrays carry explicit array casts on the results of ToArray(). These casts are noise. They make the code harder to read, and they suggest the collections hold some looser type. The export should stay exactly the same, but the assignments should read plainly.

In the PZ block, the code only runs when Podmiot1WartoscPZ has entries. It builds jpk.PZ, then assigns PZWartosc and PZWiersz from Podmiot1WartoscPZ.ToArray() and Podmiot1WierszPZ.ToArray(), each wrapped in an explicit cast to JPKPZPZWartosc[] and JPKPZPZWiersz[]. The RW block does the same with JPKRWRWWartosc[] and JPKRWRWWiersz[]. If these collections are typed lists, ToArray() already returns the matching array type and the casts do nothing. I still need to check how the four lists are declared. If any of them is an untyped ArrayList or a list of a base type, the casts are doing real work and removing them would fail to compile or change behaviour.

Once the declarations are confirmed as typed lists, I'll drop the casts in both blocks and leave everything else alone: the Count guards, the object creation, and the Ctrl setup using ilD. Runtime behaviour should not change. The build is the main check. A test that generates an export with PZ and RW documents and compares the XML to the previous output would confirm nothing moved.